Every place that reaches the game data singleton spells out the full generic form, Singleton<GameData>.Instance. That includes GameData's own methods and callers across the UI, race setup and level code. The long form makes the car-upgrade lookups and price tables hard to scan, and it repeats the base-class plumbing at every call site. I want all of these accesses written in the shortest form that reads naturally: plain Instance inside GameData, and GameData.Instance everywhere else. Nothing should change in what the game computes or shows, including prices, stat values, level locks and prop picks.

Right now GameData inherits from Singleton<GameData>, and every lookup goes through Singleton<GameData>.Instance. Inside GameData this happens in GetCharacterProp, GetCarItemGold, GetCarProp, GetCarCommonProp and all the branches of GetCarLvData. There it reads carInitData and carLevelupData by (int)cn and by lv or lv - 1. Outside the class the same form shows up in CarUpdate, CarData, CarUpateItem, CarSetUp, ShowPropAttack, PropPoint, StartPos, MapShow, ObstacleManager, TurnTableWin, SelectLevelWin, LevelPage, LevelInfo, DialogWin and PlayerData. None of this is a bug. It is noise: the generic type argument is always GameData, so it adds nothing the reader doesn't already know.

The static Instance declared on the generic base is reachable through the derived type's name, so GameData.Instance resolves to exactly the same member. Inside GameData an unqualified Instance resolves to it too. That lets me shorten every call without touching the singleton base or adding anything to GameData. I could add a dedicated static property on GameData, but that would be a second accessor duplicating the inherited one, with its own chance of drifting. Caching the instance in locals, the way CarUpdate and CarSetUp already do with their data variable, is fine where it already exists, but it isn't worth spreading to one-line lookups.

I also considered rewriting the GameData methods to use their own fields through this instead of Instance. I'm deliberately not doing that. They currently read through the singleton, and switching to this would only be equivalent if the method is always called on the singleton itself. Keeping Instance preserves the exact semantics, so this stays a purely textual change.

A few things need a check before I sweep. First, GameData must not declare its own member named Instance, or the unqualified form inside the class would bind to that instead. I need to look at the full class for this. Second, ObstacleManager tests the singleton directly in an if condition. That probably relies on the Unity object bool conversion because the base is likely a MonoBehaviour, and GameData.Instance has the same type, so the check behaves the same. Third, some callers already use static members such as GameData.GetCarColor, so the GameData-qualified style is consistent with what is there. There are no files using the long form beyond the ones I've listed. I'll search the project for Singleton<GameData> to confirm this and convert every hit in the same way, so no mixed style remains.

The logic inside GetCarLvData must come through untouched. Acceleration is the init value minus the level-up entry at lv - 1, or nothing at level 0. Handling returns the level-up entry at lv - 1 when lv is above 0, otherwise the init value. MaxSpeed at level 0 returns minSpeed, otherwise Mathf.Lerp between minSpeed and maxSpeed with the entry scaled by 0.01. N2o and Weight return the init value at level 0 and the level-up entry at lv - 1 otherwise. GetCarItemGold still falls through to its LogError branch for an unknown type. I'm only swapping the access prefix on each line, not the indexing.

Since behaviour should not move at all, a test should pin the outputs rather than the syntax. That means GetCarLvData for each CarUpadeteType at level 0 and a higher level for a known car, GetCarItemGold, GetCarProp and GetCarCommonProp for a given level, and GetCharacterProp for a character. Each should produce the same values through GameData.Instance as before. Beyond that, the project compiling cleanly with no remaining references to the generic form is the main check.